When the app runs under Mono, a relative ServerFolderAddress in the app settings does not resolve to the folder beside the program. As a result, the server folder files cannot be found. A relative setting should point under the program's own folder on every platform.

Right now StartUp reads ServerFolderAddress from ConfigurationManager.AppSettings and stores the raw string in SERVER_FOLDER_ADDRESS. A relative value therefore resolves against whatever the current working directory is. The code elsewhere probably builds paths from SERVER_FOLDER_ADDRESS with backslashes. Per the note I'm adding, Mono only maps those backslashes when they sit inside a full path, so a relative value breaks there. The fix is to join the setting with Application.StartupPath through IO.Path.Combine. That gives a rooted path that also stays tied to the program's location rather than the launch directory.

I choose Path.Combine over plain string concatenation because Combine hands back the second argument unchanged when it is already rooted. Existing configs that hold a full path keep working. If the setting is missing, .Item returns Nothing, and Combine probably throws on that. That needs a look, or a default.

A test should check three cases:
- A relative setting ends up under StartupPath.
- An absolute setting passes through untouched.
- Later backslash-joined paths resolve under Mono.